The quest map and Galactic Operations pages the scene opens with build their UI managers, but the nested panels on those managers, such as enemyInfo, bossInfo and bountyBossInfo, come up with their UI parts unset. Setup code then reaches into fields like enemyInfo.ButtonJump or enemyInfo.ToggleSkip and gets nothing back. Each panel's parts should be filled in with the blank parts that already sit as children of the panel's object, for example "enemyInfo/ButtonBattle". That way the event prefabs start out fully wired, and the existing grouping and skip-toggle setup works.

Right now the build step adds QuestMapUiManager and GOUiManager to each prefab's "Canvas/Content" object. Straight after that it reads the panels, for example the BattleUi entries enemyInfo, bossInfo and bountyBossInfo, and passes their ButtonJump, ButtonNormal, ButtonMax and BpGaugeFill into Group. It also calls Same with enemyInfo.ToggleSkip. Nothing fills in those panel fields first, so they carry no component references. The top-level parts are probably filled by some other path, but the nested panel classes and structs are not covered by it.

Writing the assignments by hand for every panel type would be long and easy to get out of step with the managers. I'd rather have one small reflective helper, applied to each manager right after it is added and before any panel field is read. It walks the manager's public instance fields and keeps only those whose type carries SerializableAttribute, which is how the panel classes and structs are declared. For each one it finds the child transform with the field's name, and then, for each public field on the panel, the grandchild with that part's name. A GameObject field gets the object itself; a Component-typed field gets GetComponent of that type. It skips any part that already holds a live UnityEngine.Object, so nothing already wired gets overwritten. At the end it writes the panel back with SetValue. That step is what makes struct panels work, because GetValue hands back a boxed copy. Fields whose value is null are skipped.

There are edge cases. If the hierarchy is missing a node, Find returns null and the helper throws. I'm fine with that because it shows up the moment the build runs. Panel fields that are neither GameObject nor Component stay as they are. Using System brings in System.Object, which clashes with Unity's Object, so the existing DestroyImmediate call in Same has to name UnityEngine.Object in full. The blank-making code elsewhere probably has to create these child objects under panel-named parents. I still need to check that those names match the field names exactly.

A test should build both prefabs and assert a few things. Every part of each panel should be non-null. enemyInfo.ButtonBattle should be the object at "enemyInfo/ButtonBattle". Struct panels should keep their values after the write-back. EnemyBattleSkipToggle should end up as the panel's ToggleSkip.